The SwapProxy test checks only the swap from an original clip to its proxy. Nothing checks swapping back from a folder of originals when the media pool already holds two files with the same name. That case could quietly relink the wrong file, so it needs a test.

Today the test runs SwapProxy once. It checks that the first event's active take now points at the proxy file. It also checks that the media's CustomData, under the fixed GUID, keeps "clip.mp4" as the original name. The reverse direction is where a name-based lookup could go wrong. After the first swap the pool probably holds the proxy and the earlier media, both under the name clip.mp4. A swap back that matches on file name alone could pick the wrong entry. I want the test to fail if that happens.

I'll extend the same test rather than write a new one, because the state left by the first swap is exactly the setup this case needs. I create a folder of originals in the temp path and write an empty clip.mp4 there. CreateDirectory and WriteAllText both tolerate leftovers from earlier runs. I answer the folder prompt through DialogAnswers with "file:" plus the folder path and "OK", then run SwapProxy again. The test should pin down that the event's media path equals the new original's full path, not just a matching name.